Order status handling relies on bare numbers. In the code that reads orders from the ERP, status 12 means the order was invoiced and 10 means it only exists locally, but nothing says so. The same 12 is checked in the mobile tasks that block editing, removing or cancelling an order, and in the query that lists orders still to sync. Anyone reading this has to guess what the numbers mean, and a typo would break things silently. I want these status values to carry a readable meaning everywhere they are used, with exactly the same behaviour as today.

Today the ERP order DAO maps OrcamentoVenda to a status in three places. "2" sets status 12, and two of those places also set pedidoFechado to true. "1" with a current status of 12 drops it back to 10. Any other value leaves the status as read. After that, getInfors sets both pedidoFechado and sincronizadoErp from status == 12. That overwrites the earlier pedidoFechado, so the final value depends only on the status. The mobile async tasks use 12 as the "already invoiced" test, and a DAO query filters on status != 12. None of this is broken; it is just opaque.

I'll replace the literals with named values on PedidoSendStatus: FATURADO for 12 and LOCALMENTE for 10. A real enum is the more obvious choice, but it would probably mean changing the type of Pedido.status and what is stored in the local database. The query in the mobile DAO compares status inside a LINQ expression, so an int-typed constant keeps that predicate translating the same way. Named int constants with the same values give the readability without touching storage. I still need to confirm how status is declared and that PedidoSendStatus holds these values as ints, not something that needs a cast.

Every spot has to switch together, so that no bare 12 or 10 is left meaning the same thing. That covers all three mapping blocks and the getInfors flags in this DAO, the pedidoFechado && status checks and the cancel check in the async tasks, the flag assignments before UpdateAllPedidoAsync, and the sync-list query. I'll leave the branch structure alone, including the quirk that getInfors overrides pedidoFechado. The receipt printer has the same problem with alignment arguments 1 and 2, and UtilsPrinter.ALIGN_CENTER and ALIGN_RIGHT fix that the same way.

Tests should check that the named values equal 12 and 10, so stored data still matches. For the mapping they should cover four cases: "2" gives FATURADO, "1" with FATURADO gives LOCALMENTE, "1" with any other status is left as is, and other OrcamentoVenda values are left as is. They should also check that getInfors sets pedidoFechado and sincronizadoErp only for FATURADO, and that the sync query still excludes invoiced orders.